The KitKat check in GetPath casts Build.VERSION.SdkInt to an int and compares it with a bare 19. That hides which Android release the document-URI branch depends on. The check should read as a named API level, and the behaviour should stay exactly as it is.

GetPath decides whether to treat a URI as a document URI by casting Build.VERSION.SdkInt to int and testing it against 19. Only after that does it call DocumentsContract.IsDocumentUri. The comment explains that 19 is KitKat, but the condition does not say so itself. The cast also throws away the enum type that Xamarin gives for SdkInt. I want to compare SdkInt directly with BuildVersionCodes.Kitkat. KitKat is API level 19, so the greater-or-equal test keeps the same bound and nothing about which branch runs changes. This matches a similar cleanup elsewhere, where a literal view type return is being replaced with a named value.

I'm keeping the comparison on the enum rather than adding a local constant for 19. The platform already names the level, and a second name would just drift. The && short-circuit stays, so IsDocumentUri is still never called below KitKat. A test should check two things. On API 19 and above, an external-storage document URI still enters the external-storage branch. On older levels, or with a plain URI, the scheme branch is still taken. Other raw SdkInt casts in the project probably deserve the same cleanup, but they still need a look.